In the custom stock scanner, running a scan with a min/max field selected seems to drop that field from the user's list of chosen search fields. Also, removing the min/max field from the screen leaves the scanner still acting as if a min/max field were set. The chosen fields and the min/max state should stay accurate across scans and removals.

In the search routine, filterArray is set to stockSearchFieldsArray itself, so both names point to the same list. When hasMinMax is true, the code takes filterArray[0] and probably strips it out before building the query. That change also lands on stockSearchFieldsArray, which the UI uses for the fields the user picked, so the min/max field can go missing from the user's selection after a scan. The fix is to make filterArray a new List built from stockSearchFieldsArray. The parameter loop then has to walk filterArray rather than stockSearchFieldsArray. Until now the shared reference hid that difference, and once the two lists differ the loop would still pick up the min/max field.

The removal handler has a related gap. It takes the field out of stockSearchFieldsArray, columsArray and the layout, but it never clears the min/max state. If the field being removed has isMaxMinSelected == 1, I set needMaxMin = true and hasMinMax = false, so the next search does not treat whatever field is first as the min/max one. A test should cover three things: running a search with min/max on leaves stockSearchFieldsArray unchanged; the min/max field does not show up in the per-field parameters; and deleting the min/max field resets both flags.